The event and car catalogue loaders, and parts of the UI manager, are full of redundant noise. There are temporary strings that are used once. Values that are already int or float get cast to int or float again. Strings get ToString() called on them. A component gets looked up on itself with GetComponent. Locals are declared and never used. This clutter makes the loading code harder to read and review. I want it tidied, with behaviour left exactly as it is.

In the hourly-events LoadValues and UpdateValues, the text asset's contents go into a local jsonString, and that local is only passed straight to SimpleJSON.JSON.Parse. I can pass txtCD.text directly. The RewardValue, ValueToCheck and EventDuration reads wrap .AsInt in an (int) cast. AsInt already yields an int, so the cast does nothing and can go. The (string) casts on RewardType and EventType are different: they are the node-to-string conversion, so they stay.

The loop bounds, from 1 to below Count - 1, stay as they are. So do the null check in UpdateValues and the order of constructor arguments to HourlyGameEvent. CarData gets the same treatment for its AsInt and AsFloat reads. In UIManager, message is already a string, so ToString() is redundant. engineButton is evidently a Button, since it exposes .image, and it can set interactable directly. FindObjectOfType<LevelEnd> already returns the component. The unused temp arrays can be deleted. I'm keeping these edits strictly mechanical, with no renaming and no changes to logic, so the review stays trivial. Existing tests, or a quick load of the event and car catalogues, should still produce the same number of entries and the same field values as before.